Every run's SOP QC report comes out with ERROR findings saying the sketches are missing. That happens even when the sketches are produced later in the same run. Because of this, the delivery gate cannot advance past Prepared until someone hand-edits the report. The report should reflect the finished deliverables, sketches included.

Right now the calc-sheet writer does everything in one method. After writing the summary PDF list and the cumulative file, it builds the blockers list and writes SOP_QC_REPORT.txt, which includes the duplicate checks. It records that path in created and then returns res. The caller only draws the DWG sketches after that method returns. So the deliverables check runs before any sketch exists and flags every item as a missing sketch, which is the DELIV.SKETCH finding. I could have moved the sketch drawing into the writer, but it needs the AutoCAD database and editor, so it belongs with the caller. Instead I am splitting the method. The existing one returns res right after WriteCum. A new public WriteQc takes root, header, items, res and the created list and does the blockers and the report. The caller invokes it after the sketch loop, passing the work folder, written and extraFiles.

That call has to come after every sketch attempt, including the failed ones. A sketch that failed should still be reported as missing. The test should assert that the report has no DELIV.SKETCH and that Check and Await advance the gate to AwaitingMohammed. It should also append an ERROR line to the report and confirm the gate then holds at Prepared with a count of one.